When a salesperson in a timezone different from the machine's opens the reschedule screen, the calendar preselects today. The available times it lists for that day differ from the ones shown after clicking today by hand. The calendar's "today" should behave exactly like a date picked from the grid, so the listed times match.

The calendar uses DateTime.Today in several places: the initial Display on startup, GoToToday (which selects and raises OnCalendarDayClickEvent), GetSelectedDate's fallback when nothing is selected, and the parameterless Display. DateTime.Today carries DateTimeKind.Local. A date that comes from clicking a cell is probably derived from _displayedMonth and FirstCellDate, and is most likely Unspecified. Code downstream that turns the chosen day into the salesperson's own zone probably treats a Local value as machine time and an Unspecified value as a plain calendar day. So the same day yields different slot lists depending on how it was chosen.

Rather than fix each consumer, I'll add one private static Today property that returns DateTime.Today re-tagged as Unspecified. Every current use of DateTime.Today in this class will read from it, so the fix stays in one place and new call sites pick it up. Whether other screens pass Local dates into the same conversion still needs a look. A test should set a salesperson to a zone such as America/Phoenix, open reschedule, and check that the preselected day's times equal those after clicking another day and then today.